Saved times break around month boundaries and hour rollovers. Setting a time entry to "yesterday" stores day 0 on the first of a month, which cannot form a valid date. The gift-bag test helper can store an hour above 23 or a minute above 59. These saved times should always be real clock values, so that code building dates from them never receives impossible fields.

In StringMessage, theTwoDay writes each time entry with today's year and month and a day of DateTime.Now.Day - 1. On the first of a month that day is 0. Any DateTime built from those fields, for example the month/day/year string that EndPanel converts, then fails or gets misread. In the same way, textlibao sets entry 3 to Hour + 3 and Minute + 55. Those sums can run past 23 and 59. The fix is to let DateTime do the arithmetic and read the fields back. For theTwoDay that means taking year, month and day from DateTime.Now.AddDays(-1). On the 1st this gives the last day of the previous month, and on 1 January it also rolls the year back. For textlibao I take the hour from Now.AddMinutes(55).AddHours(3) and the minute from Now.AddMinutes(55), so the minute carry lands in the hour and the hour wraps. The hour, minute and second of theTwoDay still come straight from DateTime.Now.

A neater approach would compute the shifted DateTime once instead of calling Now several times. Repeated calls could in principle straddle midnight, and that is worth a look. textlibao still saves nothing and still assumes four entries, so the doc comments should say that plainly. Tests should probably check that yesterday on the 1st gives a valid previous-month date. The day-first culture cases elsewhere show that dates built from these fields need to parse correctly.